The edge-smoothing check for raycast hits gives wrong results when the hit mesh is rotated or scaled. Faceted walls can get smoothed, or smooth surfaces can keep hard normals. The "planar edge" detection should behave the same no matter how the collider's object is transformed.

The code reads the three vertex normals n0, n1 and n2 straight from the mesh's normals array through the triangle indices, so they are in the mesh's local space. It then dots each one against hit.normal, which Unity gives in world space. With an identity transform the two spaces match. Once the collider's transform is rotated they don't, so the sign test that decides isPlanarEdge compares vectors in different frames and can flip either way.

The fix is to compare within one space. I'm taking hit.normal into local space with hit.collider.transform.InverseTransformDirection and using that for the dot products only. retN stays the world normal, because it is what gets returned when the edge is treated as planar. I could instead convert all three vertex normals to world space, but that costs three transforms instead of one. InverseTransformDirection ignores scale, and only the sign of each dot product matters, so non-uniform scale probably has little effect. A test should raycast a rotated mesh with a wall edge and check that the faceted normal is kept.